When I go back to a page that is in the navigation menu, or reach it some other way than through the menu, the app opens that page a second time. The extra navigation can wipe the back history and reload the page. Choosing "check for updates" in the menu also confuses the app's handling of the next page change. Menu highlighting should follow the current page and never start a navigation of its own.

MainFrame_Navigated keeps the menu in step with the frame by assigning NavView.SelectedItem for HomePage and the other menu pages, or null for pages outside the menu. That assignment probably raises NavView_SelectionChanged at once. The handler treats every NavigationViewItem selection as a user choice and navigates by tag, often through NavigateAndClearBackStack. So a back navigation to a menu page triggers a second navigation to the same page and can clear the back stack. I'll add an _isSyncingMenu flag. It is set just before the sync block and cleared right after it. NavView_SelectionChanged then ignores the selection while the flag is set. I could instead compare the target page type with the frame's current content, but the tags don't map one-to-one onto pages ("updates" has no page), so a flag at the one place that causes the echo is simpler. The null case already fails the NavigationViewItem pattern, so nothing changes there.

The "updates" case has a related problem. _isNavigatingFromMenu is probably set earlier in the handler, before the switch. Its comment says it is cleared on the next Navigated event, but "updates" never navigates. The flag would stay set, and the next unrelated navigation would be taken for a menu one. I'll reset it to false before CheckForUpdatesManually. A test should check two things. Going back to a menu page leaves the back stack intact and navigates exactly once. After choosing "updates", a following back navigation still updates the menu selection.